The shear design in EC2 reports the stirrup area the shear force needs even when that area falls below the minimum shear reinforcement required by EN 1992-1-1 (9.5N). With a flatter strut angle, for example theta 22, this produces an under-reinforced result. The reported stirrup area should never drop below that minimum.

Today the stirrup area per metre comes straight from VEd / (0.9 d fywd cot θ). At VEd 140 and the default angle this gives 677 mm²/m, which is above the minimum, so nothing looks wrong. If I lower Teta to 22, cot θ rises and the demand falls to about 391 mm²/m. The minimum from 9.5N is 0.08·√fck/fyk·bw, which for fck 40, fyk 500 and bw 400 mm is 405 mm²/m. So the required area has to be the larger of the computed demand and this minimum. The cleanest place for that is where asw is computed, so that the report, the minimum-spacing line and any shear buffer all get the same value. Patching only the report text would leave those other outputs wrong.

The bridge shear buffer probably goes through the same routine. If it does, its 938 mm²/m at the end support becomes 1012 mm²/m, since its web is 1000 mm wide, and that test's expected range has to move. Sections where VEd stays at or below VRd,c should probably still get zero stirrups. That needs a look, and the bridge test checks zero at another point. For the EC2 test, I set theta to 22, call Modifierad, and assert that Bygelarea ends in "405 mm²/m".